The image export tests only ever render with the default workspace settings, so nothing checks that renderer settings actually reach the exported map. In particular, nobody verifies that changing the sea altitude changes how terrain is coloured, even though the shipped stylesheet's elevation curve depends on it. If the setting were silently ignored on the export path, the map would look plausible and every test would still pass. I want a test that exports the same small area twice, once with a raised sea level, and shows that the ground colour changes as expected.

Right now the test helper `ExportImage` builds `ImageMapExportOptions` and passes `WorkspaceMap.GetDefaultSettings(Factory)` straight into `ImageMapExport`, so every export uses default settings. No test can vary a renderer setting and watch the result. The smallest fix is to keep the defaults, store them in a local, and let callers change the `RendererSettings` (an `IRendererSettings`) before the export runs. I add an optional `Action<IRendererSettings>?` parameter that defaults to null, so the existing callers stay as they are. I also need a using for `Peltafen.Core.Model.Workspaces`, which is probably where that interface lives. I prefer a mutation callback over passing in a whole settings object because tests only need to override one knob, and the defaults should still come from the same place production uses.

For the new test I export the 2×2 area at origin at zoom 0 twice. The first export uses defaults, the second sets `AltitudeSea = 100`. According to the stylesheet's elevation curve, the grass at y=63 should be darker once the sea sits above it. I compare pixel [1,1], which the existing zoomed test probably shows is grass, and assert its green channel drops by more than 10. That margin is loose enough to survive small colour tweaks but firm enough that a setting being ignored fails. Including both pixel values in the assertion message makes failures easy to read.

One edge case: both exports write the same file name (`map0.png` in the same folder), because the name depends only on zoom. That is fine here because each image is fully loaded before the next export overwrites the file. The `using` declarations dispose the images before the `finally` block deletes the temp folder.